When posting the financials of a duplicate-discount borderô (bank antecipação), two cases slip through today. A borderô migrated from the old system, whose financials already exist, can be posted a second time. And the pre-check only confirms that the crediting and juros/encargos Receita/Despesa entries resolve, not that they have the right direction. A credit RD set up as an expense, or a juros RD set up as income, is accepted, which produces inverted postings. Both cases should be refused up front with clear messages.

In the posting routine I already reject a borderô whose idFaturaEntrada is set, with the message that its financials were already posted. Migrated borderôs carry the idnMigrado flag, and their financials were probably created outside this flow, so idFaturaEntrada is likely empty. Nothing stops them from being posted again. I'll add a guard on desc.idnMigrado right after the fatura check and before the conta-bancária check. It uses the same "já foi lançado" wording with a "(borderô migrado)" suffix, which keeps the error family consistent for users.

In the pre-validation block, ResolverRD is called for PARAM_RD_ANTECIPACAO, and for PARAM_RD_JUROS when encargos > 0, and the only check is for null. The RD can come from a configured parameter id or from a description lookup, so someone can easily point the parameter at an RD of the wrong type. I'll keep the resolved ReceitaDespesa in a local and also require idnReceita for the antecipação credit and idnDespesa for the juros. For juros I resolve only when encargos > 0m and leave the local null otherwise, so a borderô without encargos still doesn't need a juros RD. The messages gain "(tipo '+')" and "(tipo '-')" hints so users know what to fix in the cadastro. I'm choosing not to silently fall back to the description lookup when the configured RD has the wrong sign. That would hide a configuration mistake. The passivo check for 'Duplicatas Descontadas' stays as it is.

Later in the posting, the code probably resolves these RDs again. I could reuse the locals there, but that's optional. Tests should cover four things. A migrated borderô throws the migrado message before any conta or RD checks. An antecipação RD with idnReceita false is rejected. A juros RD with idnDespesa false is rejected only when encargos > 0. And a correctly typed configuration passes as before.